Inline CSS pixel values for nav-app element views break when the app runs under a culture that uses a comma as the decimal separator. For example, "left", "top", "width", "height", the border, and the scroll content size can come out as "12,5px". Browsers reject these values, so elements land in the wrong place or have the wrong size. Generated style strings should always use a period decimal separator, whatever the current culture is.

Right now NavAppElementView builds its absolute-position style by interpolating layout.X, Y, Width, Height and the border width straight into strings. ScrollableContainerElementView's BuildScrollContentStyle does the same with contentSize. Plain interpolation formats through the current culture. Any fractional float therefore gets a locale-specific decimal separator, which is not valid CSS. The custom data grid column width has the same problem, and I'll fix it in the same way. That file needs a System.Globalization import. This file probably needs one too unless it already has it.

I'm wrapping each interpolation in string.Create with CultureInfo.InvariantCulture. The alternatives are calling ToString(CultureInfo.InvariantCulture) on each number, or changing the thread culture. The first adds noise, and the second changes global behaviour. string.Create keeps the interpolated form intact and formats every hole invariantly, including the multi-value scroll style string. Integers look the same either way, so only fractional values change. The "none" border branch and literal colors stay the same. A test should set CurrentCulture to something like de-DE, render an element with fractional layout and content size, and check that the style contains "12.5px" and never a comma-decimal value.